When a training data entry is prepared, the 201 response's Location header does not reliably point at that training's entry, so clients cannot follow it. The create-training request properties are also misspelled ("PatentId", "ScheduletDate"), which leaks into the API contract. The header should link to the right entry and the names should be spelled correctly.

The prepare-entry action returns CreatedAtAction targeting GetTrainingDataEntry and passes only entryId. Its comment assumes trainingId is filled in from the current request's ambient route values. That assumption is wrong. Ambient values are not reused when generating a link to a different action, so the URL for GetTrainingDataEntry probably cannot be built, or is built without the training. Leaning on ambient values is fragile anyway. The fix is to pass trainingId explicitly alongside entryId, since it is already in scope as an action parameter, and to rewrite the comment so it states the real rule. A test should create an entry and assert that Location contains both the training id and the new entry's id.

Separately, CreateTraining is built from request.PatentId and request.ScheduletDate. I am correcting these to PatientId and ScheduledDate. The request DTO has to be renamed to match, and any other code or tests using the old names probably need the same change. This also changes the JSON field names clients send, so API consumers need to know.